Several places in the ActiveSetSolver class take the first character of a string or format a number, but the bare calls can resolve to something other than the Visual Basic string helpers and may not compile. They should reliably mean the string functions, so header prefixing, prefix classification, operator parsing and report formatting keep working.

Today the code calls Left(HeaderText, 1) when it decides whether to prepend text to HeaderText, and Left(CurrentToken, 1) in ClassifyPrefix to set CurrentPrefix. The operator-precedence loop in another part of the class uses Left on CurrentToken and Footer, and the report code calls Format. Inside a class, an unqualified name like Left or Format is probably looked up on the class members before the module-level function. If ActiveSetSolver, or something it inherits, has a member with that name, the call binds to the wrong thing or fails to compile. Qualifying each call as Strings.Left or Strings.Format removes that doubt without renaming anything. Renaming a possible member or adding an Imports alias would touch more code. The behaviour stays the same: Strings.Left with length 1 still returns an empty string for an empty token.

I still need to look through every part of this partial class for other bare Left or Format calls. InStr is left unqualified, which seems fine unless something also shadows it. Tests should cover four things. A header whose first character matches text 171998 gets text 5584 prepended. ClassifyPrefix sets Caption for the 498776 prefix and checks the separator set. Operators of equal precedence still group left to right. The limit headers still show 95 for a Coefficient of 0.05.